In the Produce overload that takes a FileDetails, the local holding the chosen header type is named with a cryptic two-letter abbreviation. This makes the mapping from file type to header type harder to read. It should carry a descriptive name. Behaviour must not change.

Produce(FileDetails, BaseFileHeader) starts from HeaderType.DEFAULT. It switches on fileDetail.Type: Log maps to HeaderType.LOG, Csv maps to HeaderType.CSV, and Dat defers to GetDatHeaderType using the file name. Any other type keeps DEFAULT. The result is then passed on to the Produce overload that takes a header type. The only problem is readability. The local is called "ht", which says nothing at the point where it is assigned or forwarded. I'll rename it to headerType, matching its HeaderType type, and leave the switch exactly as it is.

I'm not restructuring the switch into early returns or an expression. That would change control flow and go beyond a naming cleanup. The variable is local to this method, so nothing else in the project depends on its name and no other code needs to change. Existing tests that map each FileType to its header parser, including the default fallthrough, should keep passing unchanged. That is enough to show the rename is behaviour-neutral.